Every call to BypassCertificateError adds another copy of the certificate validation handler to ServicePointManager. If the method runs many times, the handlers pile up. The callback should be registered only once, however often the method is called.

Right now BypassCertificateError attaches an anonymous delegate to ServicePointManager.ServerCertificateValidationCallback with +=. Each call builds a new delegate instance, so each call lengthens the multicast chain. Removing it again is impossible, because there is no reference to the earlier instance to pass to -=. The delegate itself only returns true when sslPolicyErrors equals SslPolicyErrors.None, so the repeated copies don't change which certificates are accepted. They do add redundant invocations, and the chain keeps growing for the life of the process.

I'll move the delegate into a private static readonly field of type RemoteCertificateValidationCallback and keep the same body. BypassCertificateError will first do -= and then += with that one instance. The -= does nothing the first time, so the method stays idempotent. I'm choosing this over a static "already registered" flag because it needs no extra state and keeps working even if something else detaches the handler in between.

A test should call the method several times. It should then check that GetInvocationList on the callback contains the field's delegate exactly once.